Some naming in the domain services is sloppy and makes the code harder to read. In the authentication service, the constructor parameter for the loyalty member cache has a doubled "Member" in its name. The activation-required branch of credential validation also builds its response in a throwaway variable before returning it. Both should be tidied, with no change in behaviour, so the code reads cleanly.

The AuthenticationService constructor takes an ILoyaltyMemberCacheService parameter named localLoyaltyMemberMemberCache and assigns it to _localLoyaltyMemberCache. The field name is fine. The parameter repeats "Member", and that is the typo. I'll rename the parameter to localLoyaltyMemberCache so it matches the field, and update the assignment in the same step. Constructor parameter names matter to anything that binds by name, such as named arguments or some container registrations. So I still need to check for callers or registrations that refer to the old name, though probably everything resolves by type. The same kind of doubled-word and misspelling cleanup is being done alongside in other files, like the theme versioner field and the seat selection mode variable, so this fits that pass.

In the activation branch, when LoyaltyRequiresActivation is on and the result is not web-account activated, the code creates response2 and immediately returns it. I'll return the new ValidateCredentialsResponse directly with the same AccountRequiresActivation and LocalisedErrorMessage values. The ordering stays the same, with the activation check still after the credential check, so a wrong password still reports invalid credentials first. No test should change meaning. The existing tests for the activation-required path and the successful path should still pass unchanged, and that is enough to confirm nothing moved.